In the editor, pressing Undo right after Comment or Uncomment Selection correctly restores the previous text. Pressing Undo a second time, though, can apply Mono's own undo record of that change and garble the text. A second Undo should leave the restored text alone.

UndoToolStripMenuItem_Click checks whether the current RichTextEdits box still holds textAfterComment. If it does, it puts textBeforeComment back and re-highlights it. Otherwise it calls the box's own Undo(). After the first Undo the text no longer matches textAfterComment, so a second Undo falls through to the native Undo(). That still holds Mono's record of the Com/unCom edit, which is known to be damaged, and probably also the Text assignment itself. I will call ClearUndo() on the box right after restoring and highlighting. Further Undo clicks then do nothing harmful. I won't try to replay or repair Mono's record. The cost is losing older undo history, which seems acceptable.

In the tests I add a second Undo after the unCom/Undo step and assert the commented text stays unchanged. In the drag-selection case I click Undo twice before saving and assert the file still matches the original text.